When a control's ascx choice is kept in a cookie, whatever value the browser sends back is used to load a user control, even a value like "Users" that names no .ascx file. Such a cookie should be ignored so the default control loads instead. The cookie should also persist across browser sessions rather than vanish when the browser closes.

In Cookie mode the control reads the cookie named by cacheName from the request. If it exists, its value is treated as a path to load. Only a missing cookie falls back to the passed ascx or DefaultAscx. The value comes from the client, so anything can arrive there. UpdateAscx only ever writes a TemplateSourceDirectory plus AscxFileName path, which ends in ".ascx". So I treat a cookie whose value lacks that suffix, compared case-insensitively, as if it were absent. It then goes down the existing fallback branch and gets overwritten with the default path. I prefer this to throwing or to checking later at load time, because the fallback already exists. Both Set calls also need cookie.Expires set to DateTime.MaxValue. Without it the cookie stays a session cookie.

The other manage control has the same Cookie-mode code, and it needs the same check and expiry. Tests should plant a "Users" cookie and expect Welcome.ascx with the cookie rewritten to "~/Ascx/Welcome.ascx". They should also check that the expiry is in the future after a plain request and after a postback switch to Reports.